The dress-up screen mishandles several cases. With a character other than the first wearing an ear-hiding headdress, taking off a top or dress swaps the pet's body, and taking off the headdress gives it the first character's body instead of its own. Removing every item is not remembered, so the defaults return on the next visit. Tattoos have no test coverage, and taking one off may fail when the body has not been through the tattoo path. The pet should keep its own body, an all-off outfit should survive a reload, and tattoos should go on and come off cleanly.

In `CCCharacterDress`, the branch that runs when no `Dress` entry is present and `WithAir` is set destroys the body and reloads `GetCharacterName(GameCharacterID.Character_1)`. Two things go wrong. The component never records which character it is dressing, so any pet ends up with the first character's body. And the branch ignores the headdress, so taking off a top while an ear-hiding headdress (one listed in `NoEarHeaddress`) is still on drops the no-ear body. The fix is to store the ID passed at load in a field, reload that character's body, and skip the reload while such a headdress is still worn.

Persistence is a separate bug in `CCCharacterManager`. `SetDressData(id, datalist)` is only called inside the block that parses saved items. An empty outfit therefore never reaches the manager, and the character's starting dress comes back. Moving the call out of that block means an empty list is applied too. Tattoo removal is fragile in another way. `CCCharacterBody.RemoveTatton` reads `oldM`, which only `SetTattoo` fills. On a body that never ran `SetTattoo`, such as a freshly reloaded one, that is probably a null dereference. Falling back to the renderer's own materials keeps the first material either way. I also want the comment there to say what actually stays, not just what order calls must run in.

The alternative the code hints at is to keep the hard-coded reload and patch it per character. That breaks again the next time a character is added, so storing the ID is the better fix. I also prefer to guard the reload on the headdress rather than reload and then reapply the no-ear body, because that would rebuild the body twice on every click.

In the test file, `BuildScene` needs a `tab_Tattoo` so `Tab(DressType.Tattoo)` can find it. I am adding two tests. The first starts as Character_3, whose default headdress 10 hides the ears. It puts item 4 on and takes it off, checks that `pet_noear(Clone)` is still there, then removes headdress 10. It expects `pet_003(Clone)` to appear and the no-ear body to be gone. After a `GameWorld.Start(keepData: true)` restart, the headdress index must read 0, which shows the removal was saved.

The second test registers a `pet_001` prefab with a real `SkinnedMeshRenderer` wired into `CCCharacterBody`. It then applies tattoo 1 and expects two shared materials and "Tattoo,1,1" in the save. Clicking the tattoo again must leave a single material. Both tests end with `NoExceptions()`, which is what would catch the null-array path.